When a plug-in running in its own application domain opens an SDI window under Mono, and the main window belongs to another domain, the window is never serviced. The main window's message loop does not reach windows of the plug-in's domain. Such windows neither paint nor respond. The Scheduler cards under Connecteurs are one example: they should open, paint and list the plug-in's tasks and history. Windows opened this way need a working message loop. When the domain is unloaded, they must still close cleanly and not be left orphaned.

Today ShowSDIForm validates serviceComponent.MainForm and then creates and shows the child on the caller's thread. When the main form lives in this domain, its message loop pumps the child and all is well. When MainForm is a proxy into another domain, which ITCRemotingServicesHelper.IsProxy can tell, the loop that owns the real window sits in the root domain. Under Mono that loop does not dispatch messages to windows created in this domain, so the card is shown and never paints. Marshalling each call back to the root domain's UI thread is not an option, because the form type and its handlers belong here.

So I give this domain its own UI thread. A lazily started background STA thread creates a hidden Control, forces its handle with CreateControl, signals a ManualResetEvent and then calls Application.Run(). I do all of this under syncObject so that only one loop is ever started. When the main form is a proxy and we are not already on that thread, ShowSDIForm re-invokes itself through sdiLoop.Invoke. The re-entry then takes the normal path on the loop thread. The InvokeRequired check is what stops that re-entry from recursing. In the non-proxy case, behaviour stays as it is now.

On DomainUnload, InnerCloseAll has to run on the thread that owns the windows. It should then call Application.ExitThread so the loop ends before the domain goes away, and it must not also close the windows from the unloading thread. Making the thread a background thread keeps it from blocking process exit. The test should run the Scheduler cards in a separate domain and check that the running card lists the plug-in's tasks, that its first row is actually shown, which proves it painted, and that the history lists only the account's runs. After that the domain should unload without hanging. The root domain also needs a registered handler so this domain can find the main window's service.